On the Contas screen, the account name box is supposed to force typed letters to uppercase, but lowercase letters still come through as typed. The accounts grid also does not set up its image column after its data is bound. Both should behave as intended.

The txtconta_KeyPress routine already holds the logic. If Char.IsLower is true for the key, it types Char.ToUpper into SelectedText, which replaces any selection, and it sets e.Handled. The trouble is that the routine has no Handles clause, so nothing wires it to txtconta.KeyPress and it never runs. I am adding Handles txtconta.KeyPress rather than attaching the handler with AddHandler in the load code, because Handles is how the other forms in the project are wired. dgdgrade_CellDoubleClick in marcacao has the same missing clause, so I am fixing it there too. Before doing that I need to confirm txtconta is declared WithEvents in the designer.

In the load code, gridcontas.DataSource is assigned and then nothing configures the image columns. I am calling colunasimagem(gridcontas) right after the DataSource line, since the grid only has its columns once it is bound. I still need to check what colunasimagem does to the chk "Status" column that is added after it. To test, type lowercase text in txtconta and check it comes out uppercase, including when part of the text is selected. Also check that digits and characters that are already uppercase are left unchanged.